The P35 timing analyzer's IO delay lookup does not compile. The call to CyPkStaModel.GetIOModelInfo passes ioCell.DB, but that property's type does not match the CyPkDB parameter the method expects. The IO cell timing code needs to build again, with its delay lookup unchanged.

Today the IO cell timing code asks CyPkStaModel.GetIOModelInfo for the pull-up minimum, whether VCCIO is above 3 V, and whether VCCD1 is 1.65 V USBIO. It passes ioCell.DB directly. GetIOModelInfo takes a CyPkDB, and ioCell.DB is probably declared as a more general database type, so the call does not type-check. The same block already casts ioCell.Chip to CyPkChip a few lines further down. The simplest consistent fix is to cast the database in the same way at this call. I prefer that to widening GetIOModelInfo's signature, because the method probably depends on members that only CyPkDB has.

The cast throws if an IO cell ever carries a different kind of database. In this P35 fitter that probably cannot happen, but it is worth a check. Other places that call GetIOModelInfo with a cell's DB may need the same cast. A test should build the project and run timing on a design with IO pins, and the IO delays should come out as they do now.